The diabetes-type picker in the patient therapy control still refers to the Type 1 value by an enum name that no longer exists, so the view model fails to build now that the rest of the client uses the renamed diabetes, therapy, gender and activity values. The control needs to build again and keep listing, preselecting and storing Type 1 diabetes exactly as before.

The control builds `TypesOfDiabetesValues` as a fixed list that starts with the "Choose" text and then the translated names of Type 2, Type 1, gestational and other diabetes. It maps `moPatientTherapy.DiabetesType` to a selection by position, so Type 1 goes to index 2. Both places still use `eDiabetesType.Type1Diabetes`. Other code, such as the design-time patient generator, already uses `eDiabetesType.Diabetes1`. The enum member has been renamed, which leaves this file referring to a name that is gone.

The fix is to point both references at `Diabetes1` and keep the list order and the index mapping as they are, so the display positions do not shift. I also need to look at whether `Type2Diabetes`, `GestationalDiabetes` and `Other` kept their names. The default therapy now uses `eDiabetesType.NoInput` where it used `Unknown`, so any "Choose"/default branch in this file that compares against `Unknown` probably needs the same rename.

A test should check that a therapy with `Diabetes1` selects position 2, and that the translated Type 1 text still appears at that index.